Frost hits currently slow targets far more than intended, because the default minimum and maximum slow amounts are set as whole percentages (15 and 45). They need to be fractional values so frost applies a moderate 15–45% slow rather than an extreme one.

In GetLoadableParams, the HitHandlerFrost loadable parameters register "MinSlow" with a default of 15.0 and "MaxSlow" with 45.0, written into minSlow_ and maxSlow_ through SetVarByNameCallback. The code that applies the slow probably treats these fields as fractions of movement speed, so 15 and 45 act as 1500% and 4500% rather than the intended percentages. The simplest fix is to express the defaults as 0.15 and 0.45 and leave the consuming logic as it is, instead of adding a divide-by-100 wherever the values are read. ScaleTime stays at 3.0, since it is a duration and not a ratio.

These are only defaults, so any data files that override MinSlow or MaxSlow with percentage-style values still need a look and likely a matching conversion. A test should load the handler with defaults and check that minSlow_ and maxSlow_ come out as 0.15 and 0.45, and that a frost hit leaves the target's speed reduced by an amount within that range.